The anti-aliasing mode class exposes more than its callers need. Its category numbers, the category count and the mode bit mask are all public. It also has an ID accessor, a ToString override and a method that returns every mode in the table, none of which seem to be needed any more, plus an SLI bit constant that nothing reads. Most members carry summary comments that only repeat their names. I want the class cut down to what the rest of the application really uses, so its surface is smaller and easier to maintain. The mode table and lookups must keep working as they do now.

Right now AntiAliasing publishes a lot of internal detail. AATypeNum, the six category constants from TypeAppControlled through TypeSLI, and ModeMask are all public. The selector masks are already private, and SLIBit is declared but nothing uses it. The instance has an ID property next to HexCode, Type, SubIndex, ResourceID and the text properties, and ToString returns the label. On the static side, getAllModes hands out a copy of the whole modes list, alongside getAADefault, getModesForType and the two getAABySubIndex overloads.

The need is housekeeping, not a bug fix. Each public member is something other code can come to depend on. The category numbers are exactly the kind of detail that should stay inside the class that builds the table and resolves hex codes. The sibling classes Setting and Settings are being cut back in the same way, so this class should match. AASubIndexNum stays public, because its own comment says it sizes the mode arrays of the UI.

I considered marking the surplus members obsolete first, but that keeps the clutter around for no gain. Making them private, or deleting the ones with no callers, is simpler. The category constants and ModeMask are still used inside the class for building the table and for lookups, so I make them private rather than delete them. SLIBit, ID, ToString and getAllModes have no internal use, so they go. The modes field itself probably stays, since the table code still needs it. The summary comments on accessors like HexCode or Label mostly restate the name, so I drop them. The summary comment on AASubIndexNum stays.

The risky spots are the other projects' references. Before I narrow anything, I have to search for uses of AntiAliasing.TypeOff, TypeMultisampling and the other category constants, ModeMask, AATypeNum, ID and getAllModes. A UI that compares Type against AntiAliasing.TypeSLI would stop compiling. The quiet one is ToString. If any combo box, list or menu binds AntiAliasing objects straight in and relies on ToString for the label, removing the override won't break the build. Those controls would then show the class name instead of the label, so I need to check each place that puts these objects into controls.

The behaviour that stays has to stay exact. CategoryResourceID and CategoryName still index categoryIDs by type. CategoryName still falls back to the raw ID when the text is missing. The instance getAABySubIndex still forwards to the static one with its own type. The static getAABySubIndex still returns null when sub is below zero or at or beyond the list count. getModesForType still returns a new ArrayList copy of the category's list. The constructor call for an unknown mode, with UnknownID, subIndex -1 and categoryIDs[type], is unchanged.

Tests should pin the lookups rather than the removed members. getAADefault should return the application-controlled mode. getModesForType should return a copy, so changing the result leaves later calls unaffected. getAABySubIndex should return null at -1 and at the list count, and the right mode in between. Resolving an unknown hex code should give a mode with SubIndex -1. A UI smoke check should confirm that the mode lists and the tray menu still show the labels.